The tilt-phone script for level 73 tracks its state in a boolean named `isTill`, which reads like a typo and does not say what it means. Rename it so the code is easier to read. The tilt and reset behaviour must stay exactly the same.

In Update, the script checks a private bool. When the bool is false and Input.acceleration.x rises above 0.3, it sets the flag and tweens the transform to a 25-degree Z rotation over half a second. When the flag is set and acceleration.x drops to 0 or below, it clears the flag and tweens back to Vector3.zero. The gap between the two thresholds gives the hysteresis the comment describes, so the phone does not flicker near the threshold. The only problem is the name `isTill`, which reads like a misspelling. `isTilted` says what the flag records.

This is a plain rename of a private field. The thresholds, durations and rotation values all stay unchanged. I am not touching the class name, which still contains "TillPhone". Renaming it would mean renaming the file and possibly breaking scene or prefab references, so that needs its own look. Because the field is private, no other code should depend on it, and no test change is needed. A quick play check that tilting still rotates and resets is enough.